Two problems in the utilities need fixing, and the tests should cover both. First, `CommonUtils.cp850ToGbk` does not undo the garbling that `TransStr(…, 936, 850)` produces, so Chinese text that came through a CP850 channel cannot be recovered. Second, when threads log to different directories at the same time, `LogFileWriter.Write` loses lines.

Today `cp850ToGbk` encodes the input as GBK and then converts those bytes from CP850 to GBK. That runs the wrong way. To reverse the garbling I have to get the CP850 bytes of the string and decode them as GBK. The existing test only checks ASCII, which passes either way. So I'll assert that `cp850ToGbk(garbled)` gives back "中文发票", using the `garbled` value the test already builds with `TransStr`.

In `LogFileWriter.Write`, the null check on the shared `myWriter` sits outside `lock (sync)`, and so do the close-and-reopen when the file name changes. Two threads can therefore swap or dispose the writer under each other, and lines are dropped. Locking only the write isn't enough. I'll wrap the whole check, swap and write in the lock. The nested locks that remain are harmless because the monitor is reentrant. The test runs `Parallel.For` over 1000 calls that alternate between two temp directories, so almost every call forces a file change. It then expects exactly 500 "line" matches in each directory, probably read with the existing `ReadLog` helper. This needs `Regex` and `Parallel`, so I'm adding their namespaces. Both directories are deleted afterwards.